The connect and reconnect code in the REST state machine repeats the websocket connect timeout as a bare 7000 in more than one place. It also has small readability problems: a redundant cast to IRestApi on RestApiImpl, temporaries that are assigned and then immediately returned or copied, and unclear local names. The timeout should be defined once and shared, so the states cannot drift apart from the wrapper's default. The cleanup should leave behaviour unchanged and make the code easier to read.

In the connect state, the websocket is opened with webSocketWrapper.Connect(uri, 7000), and the reconnect state does the same. Meanwhile WebSocketWrapper already holds a private WEBSOCKET_CONNECT_TIMEOUT_MS_DEFAULT of 7000. The number is defined in three places. If someone tunes the wrapper's default, the two states keep the old value without anyone noticing. The simplest fix is to widen that constant from private to internal and refer to it from both states. A new constant or a config setting would be more machinery than this needs, since the states live in the same assembly as the wrapper. The value stays 7000, so connect behaviour does not change.

While I'm in the connect state I'll tidy the rest. The result of ConnectAsync goes into a local that is then copied to ResultCode, so I'll assign ResultCode directly. Exceptions still go to the same catch blocks, and ResultCode is still left untouched when ConnectAsync throws. The cast (Context.RestApiImpl as IRestApi) looks redundant, because the reconnect state calls Context.RestApiImpl.ProcessRequest without one. I should confirm that RestApiImpl's declared type really exposes ProcessRequest before I drop the cast. The builder.Build() result can go straight into Context.ReconnectArgumentsBase.

In the sibling files, I'll rename unclear locals such as idWithRess, debugMs, _MemoryStream, mbLen and hz, and inline temporaries that are built only to be returned. I'll also correct a comment that says Failed where the code maps to UnknownError. None of this should change behaviour. Existing connect and reconnect tests should pass unchanged. A useful check is that both states still fail with NotReachable when Connect returns false within the shared timeout.